The wrapper conversion code that turns a managed object into its native pointer is cluttered with casts that add nothing, such as re-casting `managed` to `IImplementable` and re-casting a pointer to the type it already has. The same noise repeats across many wrapper files. I want the casts gone with behavior exactly as before, so the code is easier to read and maintain.

In the `ICurveCtl` conversion, non-null values that are not a subclass of `Implemented` go through the second branch. That branch casts `managed` to `Autodesk.Max.IImplementable` to reach `Implementation`, casts that to `IUnmanagedContainerICurveCtl`, and calls `unmanagedICurveCtl()`. It then casts the result to `global::ICurveCtl*`, although that method already returns `global::ICurveCtl*`. The pointer cast is clearly redundant. The `IImplementable` cast is probably redundant too, if the parameter's declared type already exposes `Implementation`. I still need to confirm this for each wrapper, because an explicitly implemented member would stop compiling once the cast is gone.

I am not adding a shared helper. A one-line cleanup per file keeps the change mechanical, and the same edit goes into the `Light`, `ModContext`, `GUPHandler` and other wrappers. The null check and the `Implemented` branch stay as they are. Both ternary arms still yield `global::ICurveCtl*`. The build must succeed, and a test should check that converting a wrapped object still returns the same native pointer and that null still maps to null.